In MatchManager's offline deck setup, the local variable `deckStr` holds a deserialized `List<Server.Deck>`, not a string. The name misleads anyone reading the code. It should be renamed to reflect what it holds, with no change in behavior.

The code reads the "deck" PlayerPrefs entry and deserializes it with JsonConvert into a List<Server.Deck>. It validates that list through StrategyManager.CheckDeckAndUserCard. If validation fails, it falls back to user.grids and writes the fallback back to PlayerPrefs. The result is then passed to AddDeckOffline for the opponent grid. The variable is called deckStr, but after deserialization it is never a string. That is easy to confuse with the raw PlayerPrefs string, especially right next to calls that do handle strings.

I'm renaming it to deck. The name matches its type and the Server.Deck element type, and it is short enough for every use site. The rename touches only this local and its uses inside the method: the declaration, the check, the fallback assignment, the re-serialization, and the AddDeckOffline argument. Nothing else changes, so no test needs to change. At most I'll confirm the method compiles and that offline matches still load the opponent deck as before.